Printing breaks when a page has a text item with no align attribute. The print handler indexes the missing attribute and fails instead of printing. Layouts often leave align off, so such an item should print, and it should keep the alignment of the text item before it on the same page, the same way an unrecognised align value already does.

In OnPrintPage, each text item's alignment comes from comparing childNode.Attributes["align"].Value against "centre", "left" and "right". When an item has no align attribute, the indexer returns null, so reading .Value throws and the page never prints. The doc comment already says an unmatched value leaves the StringFormat as it was, so it carries over from the previous item on the page. A missing attribute should act the same way. The fix is to use ?.Value in all three comparisons. A null then fails every branch and sf.Alignment stays as it is. I could add an explicit null check with a separate default, but that would bring in a second rule for no clear gain. I will also update the summary to mention the missing-attribute case. If the first item on a page has no align, it still gets Near, because each call builds a new StringFormat.

In the print test, I will add an item with no align after the right-aligned "Righty" at the same x. The test should assert that its right edge lines up with Lefty's left edge, which shows that right alignment carried over.